The barber shop script reads the mouse cursor through bare control ids, 239 and 240, in its menu hover code and its drag-to-rotate preview. Readers have to know what those numbers mean. The cursor reads should name the control they mean, so the code is self-explanatory and matches the rest of the mod.

In BarberShop, the menu code calls GET_CONTROL_NORMAL on input group 2 with 239 and 240 to get the cursor's normalised X and Y. The rotation code reads 239 again for drag deltas. Nothing is broken. The problem is that the literals are opaque. The same file already passes named values like GTA.Control.CursorAccept and FrontendUp, so the raw numbers stand out. GTA.Control has CursorX and CursorY. I'll cast those to int in place of the literals, since these calls go through Function.Call with plain integer arguments.

The native and the input group 2 stay as they are, so the values read each frame should not change, provided CursorX and CursorY are 239 and 240. That is worth a quick check in the enum. The surgery shop, fish market, and the bicycle, bike and boat dealership menus use the same literals, including 241 and 242 for scrolling. They get the same treatment. There is nothing new to test. Hover and drag rotation should simply keep working as before.